The heat pump product selection still fills its COP, rated output, test point and heating rod columns from fixed database fields such as ZcopBo and Hpek_Aus. These assume a B0/W35 rating. Each pump should instead show values and a test-point label at its own rated operating point, so the table matches the pump's actual nominal data.

The selection grid binds each column to a product property by name. Today the COP column reads ZcopBo, which is fixed to B0W35 according to its comment, and the test point column reads Hpek_Aus. The product class already exposes COP_Nennleistungspunkt through Nennleistungspunkt.Nenn.COP, and it has the nominal source and sink temperatures T_InQuelle_NennCelsius and T_OutSenke_NennCelsius. What it lacks is a readable label for that point. I add a string property, NennleistungspunktName, that builds the name through GetPruefpunktName from those two temperatures. That yields something like "B0/W35", so the label always agrees with the COP and output shown next to it. I mark it [XmlIgnore] because it is derived and must not be serialized.

The column definitions then switch to COP_Nennleistungspunkt, Nennheizleistung, NennleistungspunktName and HeizstabElLeistung. The BAFA column also gets FromBafaListe. I should check that Nennheizleistung, HeizstabElLeistung and FromBafaListe exist with the expected types. I also need to check how GetPruefpunktName behaves when the nominal temperatures are unset. A test should confirm that a pump rated at a point other than B0/W35 gets the matching label and COP.